Upselling lists still show products that have been deleted. When the upselling list is filtered by category, products reached only through an extended category also show up even if they are deleted or not marked for upselling. In another category-filtered product query, asking for a category gives wrong results or fails outright instead of returning products from the category, its subcategories and their extended categories. The product-option listing also seems to break for products included through extended categories. I want deleted products kept out, category filters to return the right set, and these queries to run without errors.

The base upselling query selects from Lanvoza_Products with only the condition p.Upselling = 1, so soft-deleted rows come through. The category-based variant has a branch that pulls product ids from Lanvoza_ProductExtendCategories by category or category path. That branch never checks the product row, so any product linked through an extended category gets in whatever its Deleted or Upselling flags say. I'll add Deleted = 0 to the base WHERE. For the extended-category branch I'll restrict pec.ProductId to ids from Lanvoza_Products where Deleted = 0 and Upselling = 1. A subquery fits better there than a join, because it leaves that branch's select shape and the SKU filters after it as they are.

The query near the middle of the file is worse. It adds " AND (p.CategoryId = ... OR ...)" to an existing WHERE and then adds " UNION SELECT pec.ProductId ..." inline. That splices a one-column UNION into the middle of a multi-column statement. Any conditions appended later would also attach to the union branch and not to the main select, so the statement probably fails or quietly filters the wrong thing. The right meaning is one predicate: the product matches on its own category or path, or its id appears in the extended-category set. So I'll write it as AND ((own-category match) OR p.ProductId IN (extended-category subquery)). The catch is parenthesis balance. The opening now has an extra "(", and the closing literal has to end the inner Path subquery, the pec WHERE group, the IN list and the outer AND group. I'll count them carefully. The CategoryId is still formatted straight into the string, and I'm leaving that as it is.

In the option query near the end, the UNION branch selects p.ProductName and p.SKU from Lanvoza_ProductExtendCategories pec, but p is never joined in that branch. An alias from the first half of a UNION isn't visible there, so this probably errors. Joining Lanvoza_Products p on p.ProductId = pec.ProductId fixes that. I still need to check whether the first branch applies a Deleted filter that this branch should copy.

For tests, I'd seed a deleted upselling product, a non-upselling product linked by an extended category, and a valid product under a child category path. The upselling lists, with and without a category, should return only the valid product. The mid-file query with a CategoryId should run, and it should return products matched by their own category, by a child path, or only by an extended category, with each product appearing once. The option query should return name and SKU for products that only come in through extended categories.